Social car profile pictures leak textures. Each time a friend's picture is shown on a social car, a new texture is loaded from the saved PNG. The old texture for that car is never released, because the manager never remembers which texture it loaded. Showing the cars again after logging back in should release the car's previous picture texture and keep track of the new one. Each car should hold at most one live picture texture, so repeated logins don't pile up memory. The existing "only exact 120x120 becomes a sprite" rule stays as it is.

Right now the car code picks m_profilePicTex1 for car 0 and m_profilePicTex2 for every other index, and passes that slot into LoadProfilePictureForID. If the slot is non-null, DestroyTextureAndLoadNextFrame destroys it and reloads on the next frame. Otherwise LoadProfilePicture runs directly. The problem is that LoadProfilePicture assigns the result of SaveLoad.LoadPNGAsTexture2D to its tex parameter. That only changes the local copy, so the fields are never set. They probably stay null for the whole session, the destroy branch never runs, and every load leaves the previous texture alive.

The fix is to let LoadProfilePicture write the loaded texture back into the car's slot. A ref parameter would be the obvious idea, but the reload in DestroyTextureAndLoadNextFrame runs inside an Observable.NextFrame lambda, and a ref parameter can't be captured there. Returning the texture would push the assignment into both callers, including the deferred one. So I'll pass carIndex down the chain instead, and pick the slot inside LoadProfilePicture with the same rule the caller uses: car 0 gets m_profilePicTex1 and anything else gets m_profilePicTex2. The tex parameter on LoadProfilePicture then has no use and goes away. I'll store the texture even when it isn't 120x120 and no sprite is made, so that texture is still destroyed on the next load and doesn't leak. If the load returns null, the slot simply becomes null and the next call takes the direct-load branch.

A test should show the picture once and grab the texture held in m_profilePicTex1. It should then log out, log in again and let a few frames pass. After that, the old texture should compare equal to null under Unity's destroyed-object check, and the field should hold a new, live texture.